When the player taps the invincibility button, the game goes invincible and changes material, but no sound plays. The same goes for health refills, log touches and boss or clan defeats. The game should play its audio cues for these events so the feedback players rely on is there.

The scene builder in GameScene attaches a SoundManager to the root and then does nothing else with it. Its clip fields for invincibility, health refill, log touch, clan boss defeat, all bosses defeat and all clans defeat are probably left null, so the manager has nothing to play when those events fire. I'll keep the component reference that AddComponent returns and assign each field from the existing Clip helper, using the asset names Invincibility, Health-Refill, Log-Touch, Boss-Defeat, All-Bosses-Defeat and All-Clans-Defeat. This keeps the setup in code, the same way the other fields built here already are, rather than moving it to a prefab. I still need to check that those asset names exist exactly as Clip expects them.

The test should pin down that after the invincibility button is clicked, the second AudioSource on the GameController's object is playing. That index probably relies on how SoundManager lays out its sources, so I'll confirm that order before I rely on it.